The class fee master screen needs to show a class's fee structure in the same grids the student concession screen uses: payment type, fee per annum, accounts, due dates and details, plus the total. Today only the concession form can build those grids, and the building logic is tied to that form's own controls and its student lookup. I want the class fee master to show identical grids from its own class-level data. The two screens should not drift apart in layout, columns or totals, and the grid-building code should not be copied a second time.

At present FillFeeParticulars does everything in one instance method. It loads FeesList from FeeMasterClass.GetFeeList and resets the five FeesData tables. It fetches the instalment and account rows with FeeParticularsConcessionClass.GetFeeParticularsByClass and GetFeeAccountsByClass, passing MediumComboBox.Text, ClassComboBox.Text and the student id cast from AdminNoTextBox.Tag. It then pulls sub-heads and clears and rebuilds FeeParticularsDataGridView and the other grids. Those two fetches are the only student-specific part. Everything after them works only on the fetched tables, the fee list and the grids.

I want to split the method at that point. FillFeeParticulars keeps the two student-specific fetches and the comment about the Tag having to be set first. It then hands off to a Friend Shared routine that takes the two data tables plus every field and grid it touches as parameters. The class fee master can call that routine with its own class-level tables. The fields and grids there have the same names, so the call should line up directly. Because the routine is Shared, it cannot reach instance members. The FeesList and FeesData_* fields are reassigned inside it, so they have to be ByRef, or the caller's fields would keep their old tables. The controls and TotalFeesTextBox are only mutated, never replaced, so ByVal is enough for them.

I considered two other options. I could make the class form inherit from this form, or make the fetch itself switch between student and class. Both would tie the class screen to AdminNoTextBox and a student id it does not have. Passing the data in keeps the routine unaware of where the rows came from. One point needs a look: the shared body must not still refer to an instance member I missed. The compiler will catch that, because a Shared method cannot touch instance controls. The SubHeadsClass.GetSubHeads(37) call stays inside the routine, so both screens use the same sub-heads.

On the class fee master side, its fill method should fetch class-level instalment and account rows and call FillFeeGrids with its own fields ByRef. The parameter order there is long and easy to get wrong, so I will check it carefully. A test should confirm that the concession form still shows the same columns and total for a student. It should also confirm that after a fill on the class form, that form's FeesData fields hold the new tables rather than stale ones. That second check proves the ByRef parameters actually carry the new tables back to the caller.